Uploading or downloading an empty (zero-byte) file never completes. There is no data to move, so progress never reaches 100. The upload path can wait forever, and the download never finishes as completed. Zero-length files should transfer and finish normally, like any other file.

In the write/upload path, the loop ends and then, if the task is still Running, it blocks on reset.WaitOne() until the writers signal that they are done. Completion is then decided by task.Progress == 100. With fileLength == 0 no chunk is written, so nothing raises Progress or sets the event. The wait probably never returns, and even if it did, the Progress check would fail. The read/download path has the same completion gate without the wait, so an empty download just never finishes as Completed.

I special-case fileLength == 0 right where completion is judged. On the write side I set Progress to 100 and skip the WaitOne. On the read side I set Progress to 100 before the check. This is simpler than reworking the chunk loop to emit one empty chunk. Related fixes elsewhere also need a look: the socket and stream Receive loops must handle zero-length buffers, and folder-delete progress must reach 100. Tests should round-trip an empty file and assert Completed and empty contents.